The REST API page validates queuenameid for the "queues" and "calls" functions, and userid for "users", "userattempts", "userslog" and related functions. It rejects 0 and non-numeric values, but a negative number gets through. Downstream it is then treated as "all queues" or "no user filter". So a caller who sends something like -1 silently gets unfiltered data instead of an error. Negative ids should be rejected with a 400 and logged, just as 0 and non-numeric ids are.

In Page_Load, each of these parameters is converted to an integer inside a try block. Overflow or non-numeric text falls back to s = 0, and only s == 0 triggers the log entry and the 400 response. The comments openly say that negative numbers pass. They also say that getjsondata treats a negative queuenameid as "all queues", and that a negative userid reaches the query as "no user filter". That is the gap. No real queue or user has a negative id, so a negative value can only be a mistake or a probe, and it should not widen the result set.

The smallest fix is to tighten both checks from s == 0 to s <= 0. All the failure cases then share the existing log line and 400 path, with no new branch and no change to the fallback. I prefer this to teaching getjsondata or the query code to ignore negatives. Rejecting at the entry point keeps the rule in one place. It also tells the caller something is wrong, instead of quietly returning a different answer. The downstream "negative means all" handling probably stays harmless for internal callers, but it deserves a look. The comments in Page_Load and above the Convert.ToInt32 call in the queues branch have to be updated to say negatives are rejected too.

Tests should check that queuenameid and userid values of -1, 0, non-numeric text and an overflowing number all return 400, and that a positive id still works. An empty parameter should still skip validation entirely.